The player tests keep repeating the same plumbing. Several test classes read PlayerPrefs.json from a data folder on their own, and each one waits for a screen to appear with its own polling loop. One of those loops gives up silently after a fixed number of tries. The gateway-gone-and-back scenario is also tested twice: once in the login tests (the one slow test that waits for the 10 s heartbeat) and again in the issue 11 tests. I want the login tests to use one shared way of reading prefs and waiting for a screen, and the gateway outage covered in one place only. That keeps the suite shorter, faster and easier to change.

The login tests carry two private helpers and one extra test. `Prefs(dir)` parses PlayerPrefs.json and returns its "Strings" object. A `HeartbeatAnswered` constant holds the heartbeat line pattern. `Gateway_gone_is_tried_again_and_the_heartbeat_keeps_its_ten_seconds` takes the gateway down with "gw down" and waits for `OnLostConnect` and six "获取网关服务器地址. ERROR" lines. It then brings the gateway back with "gw up" and checks that the gap between heartbeats falls between 9.5 and 11.5 seconds. The maintenance-notice test waits for `Label_Content` with a hand-rolled loop: at most 20 rounds of "wait 0.1" and a new screen dump. If the label never shows, the loop falls through quietly and the failure only surfaces as a confusing assertion on `Value`.

Other test files have the same code. The new-guide test parses PlayerPrefs.json inline. The cut-end tests have their own `Until` that polls the screen for up to 10 s and fails with the player's output. The process plumbing is being split into a shared child-process base, so this is the moment to give `PlayerProcess` one static way to read the prefs document and one screen-polling method, and have every test call those.

In this file, prefs reads become `PlayerProcess.Prefs(dir).GetProperty("Strings")`. I keep the `GetProperty("Strings")` at the call site because the shared reader returns the document root, and the guide test needs "Ints" from that same root. The notice loop becomes `p.ScreenUntil(d => d.Shows("Label_Content"))`. That probably also changes the failure: a label that never appears fails inside the wait with the output, not later on the title assertion. I need to check that `ScreenUntil`'s time limit is comfortably longer than the roughly two seconds the old loop allowed. Once `HeartbeatAnswered` has a single user left, I inline its pattern into the first-login test. The `System.Text.Json` and `System.Globalization` imports then go.

I remove the heartbeat-interval test here rather than keep both. The issue 11 test is being renamed to cover a gateway that is gone, retried and logged in again when back, and it now uses "gw down" instead of "gw drop". Keeping both would mean two slow tests over one outage. Before deleting, I need to confirm what the issue 11 test actually pins down: the `OnLostConnect` line, the retries, and a fresh login. I also need to decide whether the ten-second heartbeat spacing should move there, because otherwise nothing checks that interval. The `Seconds` parser goes with the deleted test.

Afterwards, the first-login test must still find a non-empty `pdw` and reuse the saved account. The notice test must still read "系统通知" and "服务器维护中". The guide test must still see `NewGuideId` 3. The cut-end tests should behave as before through the shared helper.